The three card dialogs that act on the objects selected in the list (make a card active, copy a card, delete a card) each carry their own copy of the same form. Each has the object list, a card-number field, the numeric check, opening the connection, OK and cancel. The copy dialog repeats all of this and adds only a second "naar" number. Any fix to that shared behaviour has to be made three times and can drift apart. The copy dialog should share this behaviour with the other two while it keeps its title, its "van"/"naar" fields and its copy result.

Today meetkaart_copy derives straight from Form and builds everything itself. It declares its own ReturnCm delegate and the sI400, sConnection and lvwObjects fields. It has a Load handler that fills lstObjects with "code | name" for each selected item. Its btnOk_Click checks that both txtVan and txtNaar parse as int, opens an OdbcConnection, runs the copy loop, then closes the connection and the form. It also has a private Command helper that binds client, code, name and card number, a cancel handler, Dispose, and a full InitializeComponent. Almost all of that matches meetkaart_actief and meetkaart_delete word for word.

The cause is plain duplication, so I am putting the shared part into an abstract base form, meetkaart_selectie, and moving all three dialogs onto it. The base owns the list, one number field (txtMeetNr) with its label, OK and cancel, the Load filling, the numeric check, opening the connection and the Command helper. It also owns the ReturnCm delegate. Each dialog passes its title and label text to the base constructor and overrides an abstract Uitvoeren(conn, nummers) that returns whether the dialog may close. I could have kept the forms separate and only pulled out a static helper for validation and connection opening. That would still leave three copies of the layout and the Load handler, so a base form is the better fit.

The copy dialog is the only one that needs two numbers, and that drives how the base is built. Nummers() is virtual and by default returns just the trimmed txtMeetNr text. The copy dialog overrides it to return the "van" value from txtMeetNr and the "naar" value from txtNaar. The base then checks every entry with int.TryParse, so both still have to be numeric, as they do now, and the same "Meetkaartnummer moet numeriek zijn." message appears. The old txtVan and lblVan go away. The base's field and label take their place, with "van meetkaart" passed as the label text and "meetkaart kopiëren" as the title. The copy dialog keeps only lblNaar and txtNaar at their current positions. Its Uitvoeren reads nummers[0] and nummers[1], runs the loop it has today, and returns true, so the base closes the dialog after it has closed the connection.

Layout needs some care. The base constructor runs its InitializeComponent first. The copy dialog then adds its own controls and sets ClientSize to 324 by 275. I end with ResumeLayout(true) so the inherited buttons move to the new size at once. Probably this relies on the base anchoring them to the bottom, and that still needs a look. The copy dialog no longer needs System.ComponentModel, because components and Dispose now live in the base.

ReturnCmNr stays on meetkaart_copy, but its type is now the delegate declared in the base. Callers that name the delegate through meetkaart_copy should still resolve it as an inherited nested type. They and the callers that set sI400, sConnection and lvwObjects still need a look. If the copy loop's body calls Command, it now reaches the protected one in the base. The other two dialogs change in the same way. The delete dialog also relabels btnOk and clears AcceptButton.

A test should check several things. Non-numeric text in either the "van" or the "naar" field shows the message and leaves the dialog open. A failed connection leaves it open as well. A valid copy fires ReturnCmNr once for each copied object with the "naar" number and then closes. Objects that have no card "van", or already have a card "naar", are still skipped. Cancel closes without touching the database, and the list shows the selected objects when the dialog loads.